The cache lookups in MemoryCachedFunResolver are hard to follow because the nested dictionaries are bound to local variables named d1 and d2. Anyone reading GetExistingFun, the resolve path or ClearByInstance has to work out by hand that the first level is keyed by definition id, the second by instance id, and the innermost by fun identifier. I want these locals named after what they index, so the three-level structure reads plainly. Behaviour, locking and the public methods must stay exactly as they are. This is a readability cleanup only.

The resolver keeps a three-level cache in _cache. The outer level is keyed by definition id, the next by instance id, and the innermost maps a fun identifier to an IFun. Every method reaches into this structure under lock(_cache). GetExistingFun returns null if any level is missing. The resolving method creates missing levels, and when a step id has no entry it builds the fun through ActivatorUtilities with the run's service provider. ClearByInstance removes one instance entry under its definition. The locals that hold each level are called d1 and d2 throughout, and that hides which key each level uses.

I'll rename d1 to byInstance, because it is the dictionary keyed by instance id under a definition. I'll rename d2 to byFunId, because it maps fun identifiers to funs. I apply the same names in all three methods so the structure reads the same wherever it is touched. I considered pulling the nested lookups into a helper or flattening the cache to a tuple key, but either one changes structure and could alter how ClearByInstance removes a whole instance at once. A pure rename keeps the risk close to zero, which is what this cleanup wants.

Nothing changes semantically. The out-variable declarations, assignments back into _cache and into byInstance, the null returns, the Remove call's result and the exception text for a type that isn't an IFun all stay as they are. The rename has to be complete within each method, or the file won't compile, and the compiler will catch any miss. These are method locals, so nothing outside the class should refer to them. Still, I'll glance over the rest of the file for any other d1/d2 uses, such as a clear-by-definition method, and keep the naming consistent there too.

Existing tests should pass unchanged. If coverage is thin, the useful cases to cover are these: resolving the same descriptor twice for the same definition and instance returns the same object. GetExistingFun returns null for an unknown definition, instance or fun id. ClearByInstance returns false for an unknown definition, and after it removes an instance, GetExistingFun returns null for that instance.